In the friend panel, typing a non-numeric ID into the add-friend field throws instead of asking again. The "赠送爱心" (send heart) button can also stay disabled for friends who can receive a heart. Both should show the correct prompt or state.

The add-friend handler catches only an empty InputField and then calls long.Parse, so text such as letters or a number too large for a long throws. I'm folding the check into one condition: empty or failing long.TryParse shows "请输入ID" and returns. TryParse's out value then replaces the later Parse. I'm choosing this over a try/catch around Parse because TryParse keeps one message path and needs no exception handling. A test should enter non-numeric text, check that the message appears and that no request is sent, and check that a valid number still goes through.

For the send button, the else branch sets the text, a green colour and the click handler but never touches Button.interactable. The other branch probably disables the button, and rows that are reused or refreshed keep that state. So I'm setting interactable to true explicitly in the else branch. A test should refresh a friend from "already sent" to "can send" and check that the button becomes clickable.